A slowed enemy that dies while wearing its halo seems to hand that halo back to the pool more than once. Enemies slowed later then end up sharing one halo instead of each wearing their own. Separately, the path an enemy takes to its attack point is not height-levelled the way its other path is. Both should behave correctly.

In the kill branch, when m_HaloObject is set, I call EnemyControl.GetSingleton().DestroyHaloObject(m_HaloObject) directly, then mark the enemy dead. Nothing there clears m_HaloObject. My guess is that the slow-expiry path later finds the field still set and returns the same halo again, so the pool holds a duplicate. Two later slows can then be handed the same sprite. I'll route the death case through DestroyHalo() so that return and cleanup live in one place. I still need to check that DestroyHalo really nulls the field and is safe to call once the enemy is dead. The test should kill a slowed enemy, let the other slows run out, re-slow two enemies, and count exactly two active halo sprites.

In the attack-path setup, m_AttackPath comes straight from ResourceControl's GetPathToAttackPoint. Unlike the enemy's own path, it is probably never passed through LevelPathHeight. I'll call LevelPathHeight on it right after it is fetched. That keeps the existing rule that Initialize runs first, since m_PathIndex must already be set.